In the power-rank item detail, the local variable holding the cached power-rank activity is named `data2`. The name says nothing about what it holds, and it sits beside the row data, so the reward-tier lookup is hard to read. Give it a descriptive name without changing behaviour.

In `PowerRankItemDetail`, the code fetches the power-rank activity with `OperationActivityDataCenter.GetActivityByTYpe(ActivityType.RANK_POWER)` into `data2`. It checks that the activity and its `activityItemDetail` are non-null, then calls `GetBeanInRange(info.rank)` to find the reward tier. The only problem is the name. `data2` suggests a second copy of the row data, but the comment already says rewards come from the cached activity and not from the row. I'm renaming it to `activityData`, which matches its type, `OperationActiviyData`, and its role.

This is a purely local rename. The null checks, the rank lookup and the icon pooling that follows stay as they are. The same `data2` pattern exists in `LevelRankItemDetail`, so I'm renaming it there too, to keep the rank item classes consistent. Other rank detail classes probably use the same pattern and are worth checking. I'm leaving the odd spellings `GetActivityByTYpe` and `OperationActiviyData` alone, because renaming them would touch shared APIs. No new test is needed. Existing behaviour around null activity data and rank ranges should stay the same, and a successful compile is enough to confirm that.